The model picker's paging code is hard to read. The request string is called `s`, and the flag that records whether a pull-to-load has already fired a request is called `isDrag`, even though it really means "more data was requested". A throwaway `tmp` sits before the page-number calculation, and the template instantiation has a redundant `as GameObject` cast. The music and effect pickers share this code and are getting the same cleanup. The wanted outcome is clearer names and simpler expressions, with paging and loading behaviour left exactly as it is.

Right now `UrlRequest` builds the page URL into `s` and uses it both to register `requestAllMdoels` and to fire the GET. In `requestLoadModel`, `isDrag` is set only when the overscroll check passes and `UrlRequest` is called. Its single purpose is to stop the second branch, the short-list downward pull, from requesting again in the same call. So the name describes the gesture, not what the flag means, and I'll call it `isReloadData`. That matches the name the effect picker already uses. The string becomes `request`.

The other edits are mechanical. I'll drop `as GameObject` because `Instantiate` on `m_template` should already return a GameObject. That is probably true if `m_template` is typed as GameObject, and I need to confirm it before removing the cast or the line won't compile. I'll also inline `tmp` into `pageNumber = m_allModelObjs.Count / pageSize`. That is still integer division, so a partial last page truncates exactly as before and the next request still asks for `pageNumber + 1`. I'm not fixing the misspelled `requestAllMdoels` here, because it is registered as a callback and renaming it touches more than this cleanup should.

Nothing in the logic changes. The thresholds of -80 and 80, the 81 px row height, and both the `height > widget.height` and `height < widget.height` comparisons stay the same, so the equal-height case still triggers neither branch. A test should pin down three things: a pull that triggers the overscroll branch issues exactly one request, a short list pulled down more than 80 issues one request, and `pageNumber` after loading equals the object count divided by `pageSize`, rounded down.